Several of our small list-editing dialogs, including the Uni7 general field status editor, the field status editor, the PLU import setup picker and the field setup picker, each carry their own copy of the same form scaffolding. That scaffolding builds the selection list, sets its anchor, colour, font and dialog flags, passes on the client, and wires Cancel to close. The copies differ only in list size, mode and columns, so any fix or look change has to be made in every dialog. I want these dialogs to share one common base. Each dialog should keep only its own columns and data, and should look and behave as it does today.

Today EditUni7GeneralFieldStatus derives from FormEx and builds everything itself. It owns a public m_SlpClient and a private selectionList. InitializeComponent creates the SelectionListControl, anchors it on all four sides, and sets a WhiteSmoke background, AllowChangeRecord false, location (4,4), size 528×420 and a client size of 536×428. It also sets Tahoma 9, no maximize or minimize box, no taskbar entry and centre-parent start. The constructor adds four columns (Name 50, Enable 15, Display 15, Column 17), each looked up through ResourceManage. It hooks GetItemData, DoAdd, DoEdit and DoDelete, and points DoCancel at a DoClose that just calls Close. On Load it hands m_SlpClient to the list and calls RefreshItems. EditFieldStatus, SelectPluImportSetup and SelectFieldSetup repeat almost the same block. The only differences are the list size (478×360 in the PLU one, 458×420 in SelectFieldSetup), the initial mode and the columns.

Because of that duplication, all of these dialogs go into SelectionListFormBase. Its constructor takes the margin, the list width and height, and the starting SelectionListMode, so each dialog passes only what actually differs. The base owns selectionList, the layout, the dialog flags, the client hand-off and closing on cancel. It gets an AddColumn(width, key) helper that does the ResourceManage lookup, and a ShowItems call for the refresh. GetItemData and DoEdit become protected overrides, which the base wires up. Every dialog here has an edit action, so those two belong in the base. Add and Delete are used only by some of the dialogs, so DoAdd and DoDelete stay as per-dialog delegate assignments. That avoids forcing empty overrides into the Edit-only forms. I considered a shared helper that would only build the control, but the client field, the cancel wiring and the virtual hooks are repeated too, and only a base class removes all of them.

For this dialog I pass margin 4, size 528×420 and AddEditDelete. The Load handler still overrides m_nSelectMode, choosing AddEditDelete for NET4 configurations and Edit otherwise. It must keep doing that after the base has set its default. The base therefore has to apply the constructor mode early, so that the assignment in Load wins. The Load event subscription stays in the constructor. The unused System.Drawing, AppLogic and WinControls usings go. System stays for EventHandler, and Resource stays for the form caption lookup.

Edge cases. Callers set m_SlpClient on these forms before ShowDialog, so the base must expose a public field with that exact name, or those callers stop compiling. SelectFieldSetup had a public selectionList whose m_nSelectionIdx callers read. The base's selectionList must stay reachable by them, probably as a public field. It must be at least protected for the subclasses that still assign DoAdd and DoDelete. The client size should keep the old rule of list size plus the margin on each side. For 528×420 with margin 4 that gives 536×428, matching the old value. The TabIndex and the list's own BackColor should carry over unchanged.

Elsewhere, the other dialogs need the same rewrite, and whatever callers reach into selectionList or m_SlpClient should be checked so they still compile against the base.

A test should open this dialog once with a NET4 configuration and once without. It should check that the mode is AddEditDelete for NET4 and Edit otherwise. It should check the four column captions and widths, the client size and font, and that Cancel closes the form. It should also check that adding, editing or deleting a field still sets m_bIsModified.